Property accessors across the PelteRen driver pass raw numeric attribute IDs to the core, such as 1150499 and 1150500 for the external gate trace period length and comment. Some carry a comment with the name and some carry none. Each accessor should refer to its attribute by a descriptive name, so that the code is readable and a mistyped ID is harder to miss.

Today the external gate trace class reads and writes PeriodLength through Core.GetAttribute and Core.SetAttribute using the literal 1150499, and Comment using 1150500. A trailing comment is the only thing that ties each number to a meaning. Other classes do the same thing: some use long literals such as 1150634L, and some have no comment at all. I am replacing each literal with a named member of InstrAttributes, such as PELTEREN_ATTR_EXTERNAL_GATE_TRACE_PERIOD_LENGTH and PELTEREN_ATTR_EXTERNAL_GATE_TRACE_COMMENT. That puts the IDs in one place instead of relying on comments that can drift. Each getter and setter keeps its value type and logic.

One edge case is the int-versus-long form of the literals. The named constant has to suit whatever overloads Core.GetAttribute and Core.SetAttribute take, which I still need to check. The same replacement runs across the video trigger, time trigger, external trigger, hardcopy, peak list, limit line and other classes. A test should confirm that each named constant equals the number it replaces, so that every property still reaches the same attribute.